The sweep tests play a regular-season game from the start program through to the season hub, but nothing covers the same path for a postseason game. Faults found there need pinning down: after the wild card game ends, going back to the postseason hub should not throw, the hub should offer the division series' first game, and the bracket should show the final score. The season-game test also never checks that the achievement for playing a game gets recorded. Without these checks, regressions in the end-of-game flow could come back unnoticed.

The class already has a season-game test. It drives a PlayerRun through the start program, plays a game and checks the hub's win-loss labels. It says nothing about achievements, and there is no postseason counterpart. The class summary describes the faults as coming only from a season game, so it needs to mention the postseason game too. In the season test I will add an assertion that the first achievement in Achievements.xml, which is the one for a game played, reads 1 in MainUser.GameProgress.ConsoleAchievement. That keeps the recording from silently breaking.

For the postseason, I write a script that starts a new postseason with the classic roster, opens the current game section and starts the wild card game with the user's KNIGHTS at home. A game finished by normal play is too slow and unpredictable, so I use the debug menu. It advances the inning eight times, ends the half inning, turns on the left foul pole hit, forces strikes and closes the menu. Eight held Space swings then give a home run in the bottom of the ninth, so the score is settled as 1-0. After the two Continue taps I capture the hub description through the callback that Run accepts between scripts, and then tap CalendarSection to reach the bracket. The waits are generous because the game's end and the scoreboard take time to appear.

The test should pin down three things. The hub's first label reads "ALDS GAME 1", which shows the series advanced. The game log contains no "SeasonHubComponent.Run", which would probably mean an exception was thrown while re-entering the hub. The bracket's AWCTeam1 is CRH with score 1 and AWCTeam2 has 0. The team name check makes sure the score is read from the right slot. It stays in the same WithDebugMenu and Engine collection setup as the season test. No production code changes, so this only locks in behaviour the project should already have.